The Monitor window builds its property grid and its tab control as locals inside the constructor, so nothing outside the form can reach them. We want tests for the Monitor's logical view that act the way a user does: switch to the "Логическая схема" tab, click an element, and check that the property grid shows that element's properties. Today a test cannot select the tab or read the grid's selected object. The window must look and behave exactly as it does now.

In the MonitorUI constructor, the PropertyGrid is created as a local named propGrid and handed to MainView.PropGrid. The TabControl holding the plan page and the logical page is also a local, tabs. Both are docked, filled and added to Controls, and then the references are gone. The tab control can only be reached by walking Controls, and the grid only by walking Controls or through MainView. That leaves a test coupled to the control tree's layout or to the view's internals rather than to the window.

The form already exposes EventsGrid, StatusLabel and LinkLabel as internal fields that are initialized inline, so I'll follow that pattern. I'm adding PropGrid and Tabs as internal fields, initialized the same way, and pointing the constructor's existing setup at them. The setup stays the same: the grid docks right with a width of 280 and goes into logicalPage with MainView and propLabel, MainView.PropGrid points to the same instance, and the tab control docks to fill, holds planPage and logicalPage, and goes into Controls ahead of status and menu. Keeping them internal rather than public keeps them out of the public surface, so the test assembly probably needs InternalsVisibleTo. It very likely already has that, since the tests use the existing internal fields, but I should check.

The new logical-view tests set ui.Tabs.SelectedIndex to 1 and call View.Refresh so that the channel views get their sizes. After clicking an element's body, they assert that ui.PropGrid.SelectedObject is the same object as that element's Model.Properties. That check only means something if MainView.PropGrid and the form's field are the same object, which the assignment guarantees. The mouse, drag and menu helpers move into a shared Ui class so that the Configurator editing tests and these Monitor tests use the same code.